The test helpers give us a block flash and a memory-backed fake, but nothing that behaves like the smart flash a real caller builds on top of one. Tests that need an ISmartFlash, such as flash-cache cal file tests, have nothing to use. Add a test-side smart flash backed by any block flash, built the way a real caller would build one.

Today this test helper file holds a memory-backed block flash whose BlockRead just copies bytes out of its array. Code under test that expects an ISmartFlash has no test implementation. I want the helper to be a thin adapter that a caller would write: it wraps an IBlockFlash and sends WriteEraseVerify and Read to the matching FlashLib utilities in the Util namespace, passing the retry count through. That way the tests run the library's real erase/write/verify path instead of a fake that skips it. I'd rather do that than give the in-memory class a second interface with hand-rolled logic, which would only test itself.

Read keeps the interface's default of one retry attempt. The class holds no state beyond the block flash it wraps, so any block flash works beneath it. The cal file tests can probably use it for the flash-cache mode. A test should check that data written through WriteEraseVerify reads back the same, through both the wrapper and the underlying bytes.